The stereo camera grab loop fails on machines where the process cannot raise its own priority, for example under Mono off Windows or without elevated rights. Grabbing should still run there, just at normal priority. Separately, the frame rate of both cameras should be settable at once, with an option to make the second camera follow whatever rate the first one actually accepts, so the pair stays in step.

Today GrabLoop sets Process.GetCurrentProcess().PriorityClass to High unguarded, right after marking _grabThreadCtl.Active. Where the user may not raise priority, that assignment throws a System.ComponentModel.Win32Exception. It happens before the main try, so the whole grab thread dies. The priority boost is only a nicety for timely reads. So I catch exactly Win32Exception around that one call and carry on at normal priority. I will not widen the catch, because other failures there should still surface. Active is already true before that line, so the flag stays as it is when the exception is swallowed.

For the frame rate, I override UpdateCameraFramerate(float, bool adjustForMatch = false) to walk _cameraArray. For each camera it reads the FrameRate property, sets absValue, writes it back and calls UpdateCameraProperties(i) so _cameraProps[i].FramerateSet reflects what the camera really took. With adjustForMatch, each next camera gets the rate the camera before it settled on rather than the request. The return value is _cameraProps[0].FramerateSet. The base declaration and other camera back-ends probably need the matching virtual signature. A test should check that the cameras end up at camera 0's applied rate when matching is on, and that grabbing proceeds when raising priority is refused.